Saving a captured picture has two problems. Two saves within the same second get the same file name, so the second overwrites the first. When a save fails, the error is silently swallowed and the capture is still reported as done with a path that was never written. Quick saves should keep every picture, and a failed save should show its error and report nothing.

Right now the file name comes from DateTime.Now formatted as "yyyy-MMdd-HHmmss". Two captures inside one second therefore land on the same path, and image.Save overwrites the earlier file. I'll add milliseconds ("-fff") to the name. That keeps the existing naming style and sort order. A counter or an existence check would be another option, but it is more than this needs. Two saves within the same millisecond could still collide, which I accept.

The bigger issue is the error path. The bare catch discards the exception, and CaptureImageDone(path) runs after the finally block regardless of outcome, so callers receive a path to a file that may not exist. I'll move CaptureImageDone inside the try, right after the save succeeds, and show ex.Message in a MessageBox on failure. The finally block still disposes the image. A test should point DefaultFolderPath at an unwritable folder, answer the message box, and assert that it was shown and that no path was reported.